Text mail in the mailbox no longer opens its info box, and text notices no longer show their title and content. Text content is probably now tagged as rich text rather than plain text. Text mail and notices should display again.

Right now ParseMailContent looks up mailID in gsm.MailItemDic. It opens the "MailInfoMessageBox" only when NestMailMsg.ContentType equals MailContentType.PlainText. NoticeboardViewModel has the same gate: it sets Title and Content only for NoticeboardContentType.PlainText. Text content is probably now tagged RichText, so both checks fail and nothing is displayed. I will switch both comparisons to RichText. I will also reword the doc comment from "plain-text" to "text", so it no longer names a single content type.

I could accept both values in each check. I prefer one gate per view model, kept the same in both files, so the rule stays simple. Whether PlainText is still used anywhere still needs a look. The other cases stay as they are: an id missing from MailItemDic opens nothing, and other content types open nothing. The other files that change alongside should be checked so the enum values line up. A test should check three things: a RichText mail opens the box, a non-text type does not, and an unknown id does not. The noticeboard needs the matching test.